The lobby scene built for tests has no quest screen. Opening the quest screen (State_UI 5) therefore finds nothing behind it, and tests cannot press a quest's reward button. What is wanted is a quest screen inside the built lobby. It should have the repeat quests 1 to 9. Its level-rewards tab should hold the levels that rewards are given for, and its discovery tab should hold reward tiers 1 to 11. Every row needs a reward button that claims through the game's own quest logic. Then a test can check that a repeat quest pays only once, and that a level reward pays only after that level is reached.

The lobby setup in Scenes fills UI_INVEN_INFOR and UI_INVEN_SKIN[1] with panels made by Panel<T>, and it stops there. Nothing gets assigned to UI_INVEN[5], UI_INVEN_QUEST or UI_INVEN_QUEST_1_MIDDLE. So a call like "Open_Quest_Level" on GameScript_Lobby_RENVATEC probably hits missing objects. There are also no Btn_Quest, Btn_Quest_Level or Btn_Quest_Merge rows, so a test has no reward button to send "toget_reward" to.

I'll add a Quests step at the end of the lobby setup. It makes UI_INVEN[5] with a repeat child, UI_INVEN_QUEST[0], and gives that child two middle tabs, one for levels and one for discoveries. Each row is a plain child GameObject carrying its row component. The row's number field is set by name through the existing Set helper: Numb, Level_This or Index_This. The row also gets a child carrying Btn_Quest_Reward, and that child is stored in the row's button field, Btn_Reward or Reward_Yet. The button's Quest_Kind is 0 for repeat quests, 1 for levels and 2 for discoveries, so the real Quest_Script path does the claiming. One generic Row<T> covers all three kinds, so I don't need three nearly identical loops.

I'm not reusing Panel<T> for this. Rows only need a bare child with a component plus two fields, and a small Child helper is clearer. The level list is written out in full: 6, 7, 10, then every 5 up to 95. The comment says it follows the levels Get_Quest_Level_Item gives rewards for, and I still need to check that list against that method. The rows get distinct names such as typeof(T).Name plus the number, though tests find them by component and field, not by name.

The test should start with Infor_EggBreak at 50 and playerLevel at 6, then open the level tab. It should press repeat quest 2 twice and assert that Gem rose by exactly one Quest_Get_Gem(2) and that Infor_EggBreak is back to 0. Then it should press level 7 and level 6. Level 7 must stay unclaimed because it hasn't been reached, and level 6 must be claimed. Finally, Engine.Errors should be 0.